Authentication events from the card-login policy go to the general cache-services source in the activity log. The PIN and secure-PIN policies also each publish to different sources. Anyone auditing logins therefore has to search several sources to see who tried to authenticate and with what result. All host authentication attempts should be logged under one dedicated access source, and the card policy's events should move there too. Messages and activity types should stay the same.

Today the card policy publishes three events through Activity.Publish, all with ActivitiesSources.CacheServices. One is for an invalid card (UserLogonCardFailed), one for success after GetUser fills _login and _domainName (UserLogonCardSuccessful), and one in the catch block with the exception message. The cause is simply the source argument. These are access events, but they are filed under a general cache source. So I am pointing all three calls at ActivitiesSources.tormeTroHostAccess. I am not adding a per-policy source, because the goal is one place to read login activity. I leave the message formats, the Information entry type and the specific card activity types as they are, so existing text and type-based filtering keep working.

This has to be consistent across the other authentication policies. The PIN policy moves from CacheServices in the same way. The secure-PIN card and logon policies move from TormeTroHost, and their NoneType goes to ActivitiesType.General. The enum member itself has to exist in the common activities code. Whether the event log needs the new source registered before the first write still needs a look. A test should pin each of the three card paths (invalid card, success, exception) to the new source, and check that the activity type and entry type stay unchanged.